In the entity tree control, expanding a group under the Driver or Vehicle root works the first time, but after the tree is refreshed, or when the same group is reached through another node instance, the drivers or vehicles can come back missing, stale or duplicated. Expanding a group under the Group root does not list the group's member entities at all. Also, a filter that is marked non-empty but has no SQL condition produces a broken query. Group expansion needs to stay consistent across refreshes and roots, and that kind of filter must not break loading.

Right now the lazy loading of drivers and vehicles depends on `baseEntity.HasChildrenLoaded`, which lives on the node object. The first expansion of a group queries the database, adds the results to `listOfDrivers` or `listOfVehicles`, and sets the flag. Later expansions read the cache. The flag and the cache are out of step. The refresh path that runs when `IsHandleCreated` holds only calls `ClearSearchLists()` before `SetData()`, so `listOfDrivers` and `listOfVehicles` keep old rows. A node that carries the flag reads that stale cache. A new node without the flag queries again and appends duplicates to the cache. The flag is also per node and not per entity type. An `EntityFilter` that is shared, or reused under both the driver and vehicle roots, could make the vehicle branch think its data is already loaded when only drivers were fetched.

My plan is to track loaded groups in the control itself, in two sets keyed by `GroupId`: `loadedDriverGroups` and `loadedVehicleGroups`. This keeps "have I loaded this group" next to the cache it describes, and separate per type. On refresh I clear both lists and both sets alongside `ClearSearchLists()`, so the next expansion goes back to the database. I still set `HasChildrenLoaded = true` on the node, because other code may read it and that needs a check. I just stop using it for the cache decision. I could reset the flag on every node during refresh instead, but that means walking the tree, and it still leaves the driver/vehicle overlap. The sets are `HashSet<object>` so they match whatever type `GroupId` has. That type is probably nullable or boxed, so it needs a look to make sure equality works across different node instances.

For the Group root, the switch in the children method has no `EntityType.Group` case, so nothing is added. I'll add one that takes entries from `listOfEntitiesSearch` that are not groups themselves and whose `GroupId` matches. Excluding `EntityType.Group` matters because sub-groups are probably added elsewhere, and they would otherwise show up twice.

In the query builder, `filter?.IsFilterEmpty == false` alone can append `AND ` followed by an empty condition, which is invalid SQL. I'll also require `!string.IsNullOrEmpty(filter.SqlCondition)`. The null-conditional still protects the first check, and the second check runs only when `filter` is not null.

Tests should cover these points:
- Expanding a driver group twice hits the database once and does not duplicate children.
- After a refresh, expansion queries again and shows the current data.
- Expanding the same group under the vehicle root after the driver root still loads vehicles.
- The Group root lists member entities without repeating sub-groups.
- A filter that is non-empty but has an empty `SqlCondition` produces a WHERE clause with no dangling `AND`.